When sending debug files, a failure partway through, such as the zip not being created, the file read failing, or the upload to the debug service throwing, leaves the temporary zip and the database backup copies on the device. Logging also stays stopped for the rest of the session. Cleanup of the temporary files and the restart of logging should happen whether or not the upload succeeds.

Right now the method builds a timestamped zip name, calls PathUtility.CreateZip, reads the zip, and awaits DebugProxy.AddDebugFileAsync. Only after that does it delete the zip and the two backup database files and call Logger.Start. Any exception from creating, reading or uploading skips everything after it. The backups linger, and logging, which was presumably stopped earlier so the files could be copied, never resumes. I'll put the zip, read and upload steps in a try and move the deletes and Logger.Start into a finally. The exception still propagates to the caller, which is right, because hiding an upload failure would be worse. A catch-and-log doesn't suit here anyway, since logging is stopped at that point.

One edge case: if CreateZip itself throws, there is no zip path. So I declare zipPath as null before the try and delete it only when it is non-null. The backups are deleted unconditionally, so I should check that PathUtility.DeleteFile tolerates a missing file. Otherwise a throw in the finally would hide the original exception and skip Logger.Start. Log files stay as before. A test should make AddDebugFileAsync throw and confirm that the backups are removed, Logger.Start is called, and the exception still reaches the caller.